In the credit client line computation, a local variable has the unclear name tttttt_pr_ht, yet it actually holds TTC minus HT, which is the VAT amount. Give it a name that says what it holds, so the pricing code is easier to read and maintain.

For each row, the loop reads the "ttc" and "ht" cells, converts both to decimal, and stores their difference in tttttt_pr_ht. That difference is the tax portion of the line. The name is unclear and suggests something HT-related, which can mislead whoever works next on the margin and NP-rate handling nearby. I'm renaming it to montant_tva to match the French naming already used in the method (marge_u_ht, pvttc, code_tva). The computation stays exactly as it is, so values are unaffected.

The rename has to reach every later read of the variable inside this loop body. Those reads probably sit in the VAT/NP block that follows, so I still need to check each one and update it, or the build breaks. Nothing should change at runtime. An existing or quick test on a row with known ht/ttc values should show the same derived cells as before.